The BrimeDex program builds, but when launched nothing happens: the entry point is empty, so no window appears and the application exits straight away. Starting it should open the main display window in its default local mode, with an empty account, and keep running until the user closes it.

Right now Main in Program is an empty body, so the process starts and returns at once. The main window, frmDemoDisplay, takes a frmDemoDisplay.DemoDisplayInputArg, and a freshly constructed argument probably means an empty account in DemoDisplay_local_MODE. That default is the natural starting state for a standalone launch, so I construct the argument with no changes rather than inventing login or mode selection here. Other entry routes, such as an online or remote launch, can set the argument themselves.

WinForms needs the main thread marked [STAThread]. Before any form is built I call EnableVisualStyles and SetCompatibleTextRenderingDefault(false). Then Application.Run(new frmDemoDisplay(Arg)) runs the message loop until that form closes. I need the System, System.Windows.Forms and NSDemoDisplay usings. A smoke test should check that launching shows the main window and that closing it ends the process.